Every place in the scoreboard code that reads the room's custom properties first casts PhotonNetwork.CurrentRoom to RoomInfo before reading CustomProperties. This happens when reading the "GameType" value and when walking the "#"-prefixed player keys. The extra cast is noisy and makes these lines harder to read. It also ties the scoreboard to the base type rather than the room object it actually holds. The aim is for the scoreboard to read the current room's custom properties directly, with the same game-type detection, team blink choice and player counting as today.

Right now ScoreboardManager reaches the room's custom properties in several spots through the cast ((RoomInfo)PhotonNetwork.CurrentRoom).CustomProperties. The spots are:
- the early game-type lookup that sets gameType and gotGameType
- the loop over keys starting with "#"
- the switch on the "GameType" integer when an entry index is found
- the hasTeams check that decides whether the team background blinks
- the kill/death comparison loop
- GetPlayersWereInRoom

Each of these takes the base-class view of the current room just to read one property.

The cast looks like a leftover. CurrentRoom is probably a Room, which derives from RoomInfo, so CustomProperties should be reachable on it directly. If so, the upcast adds nothing and only clutters the expressions. The game-type lookup and the hasTeams check already carry a nested (int) cast and a GameRoom.GameType cast.

I am dropping the cast and calling PhotonNetwork.CurrentRoom.CustomProperties directly. I am not adding a helper that caches the game type. That would change when the value is read relative to property updates, and the goal here is to keep behaviour identical. One thing to check: if Room hides or overrides CustomProperties with a member that returns something different from the RoomInfo one, the result could change. In Photon they should refer to the same hashtable, but I want to confirm that on the Room type. The existing null check on CurrentRoom in the early lookup stays. Other call sites have no such guard, and this change leaves that as it is.

Other files probably use the same ((RoomInfo)PhotonNetwork.CurrentRoom) pattern, and they should get the same treatment for consistency. A test should check the following with a room whose properties include "GameType" and a few "#"-keyed entries:
- gameType resolves to the same enum value as before
- the hasTeams branch still adds the background image to the overlay's images
- GetPlayersWereInRoom returns the count of "#"-prefixed keys